The import converters, including the DMS document file converter, can only be built by handing them a package, the database import manager and import arguments. They also need to be creatable without those up front, while `ImportManager` keeps referring to the database import manager.

Today `DMSDocument_FileFromSerializeConverter` has one constructor. It takes a `SerializablePackage`, an `ImportManager` and `ImportArgs` and forwards them to `OwnerFileEntityFromSerializeConverter`. So nothing can create it before those objects exist, for example by reflection or a generic `new()` constraint. I'll add an empty public constructor. That only compiles if the base converter chain also has parameterless constructors, which I still need to check. The sibling converters get the same treatment. Where a full constructor does more than forward its arguments, the empty one has to repeat that work, the way `JobOrderItem_FileFromSerializeConverter` sets `UseChangeNotification`. This one only forwards, so an empty body is enough.

The second issue is naming. Another type called `ImportManager` is probably becoming visible through `ImportExport.Managers.Import`, so the bare name turns ambiguous. Writing the full name at every use would bloat the signatures. I'd rather add a file-level alias to `DBServices.EI.Import.ImportManager`, so the existing signatures stay untouched. A test should create each converter through the parameterless path and confirm the three-argument path still wires up the package and manager.